The lord list now lets the player pick villagers to march, but from the game screen nothing follows. Choosing a force charges no marching cost, the chosen villagers stay in town, and when the march time runs out no battle ever starts. Buildings also cost nothing to keep, so money only ever rises. The road-building highlight's far end can disagree with the straight line the road is actually laid along. I want a full marching flow: departure costs money and the force leaves town, arrival starts the battle, and upkeep is paid every month.

Right now the game screen's Update handles fades, the cursor and the per-frame bookkeeping. ProgressTime already advances the march time while a march is running. But nothing ever looks at warMarchTime_ against warMarchTimeMax_, so a march just sits there finished. ActionForm now builds its fighters from apdat_.warBattleForce_ and apdat_.warLord_, and it writes warResult_ back. So the game screen needs two things: a way to start the march with a concrete force, and a hand-off to the battle when the march arrives.

For the arrival, I'll check in Update. The conditions are warLord_ != -1, warMarchTime_ >= warMarchTimeMax_, the form is Active(), and state_ is STATE_MAIN or STATE_WORLD. Then I switch the current form to the ActionForm, creating it lazily in apdat_.frmAction_ and reusing it after that. Requiring Active() keeps the switch from firing while a dialog or talk is pushed on top. Limiting it to the main and world states keeps it from firing halfway through a build, road or destruct operation. I switch rather than push because the battle owns the screen. The result is applied when this form's Init runs again on the way back, so the arrival check must not fire a second time after that. Probably Init's handling clears warLord_, and I need to confirm that, or the game would loop back into battle.

Departure takes the lord and an array of character ids. For each id it adds the character's GetMarchCost(lord) to the total and puts the character into Character.STATE_WAR. It also removes any Human in humans_[0] whose characterIndex_ matches, walking the list backwards because RemoveHuman shrinks it. The total is charged once through SubMoney with REPORT_BATTLE, so it shows up in the accounts as a single battle entry. The force is stored both on warBattleForce_ for ActionForm and as a comma-separated list in save_.strs[SAVES_BATTLEFORCE]. That second copy lets a save made mid-march keep the force, and lets the next march offer the same lineup. Then StartWar(lord) runs, the talker is set from GetBattleForceTalker(), and the event depends on the lord's type_: 4 is an extermination, 5 is the final departure, and anything else is an ordinary war start. An empty force would cost nothing and start a war with no fighters. The lord-list dialog probably already prevents that, but it still needs a look.

Upkeep goes into ProgressTime at the month rollover, right after SAVEI_PROGRESS_MONTH increments. It is one SubMoney call with GetUpkeep() and REPORT_MAINTENANCE, so it runs exactly once per month, including the month that rolls over the year.

GetBuildRoadLastLocation currently builds the whole road list just to take its last cell, falling back to the cursor when the list is empty. That allocates on every call. It can also disagree with the displayed line if the list comes out empty or shorter than the cursor's aligned position. Instead I take the cursor cell, and if a start exists I pin the shorter axis to the start. When the x distance is strictly larger, the end stays on the start's row; otherwise it stays on the start's column. Ties therefore go to the column, and GetBuildRoadList has to use the same tie rule, which I'll verify.

Tests should pin down the following. After Departure, money drops by the summed march cost, each chosen character is in STATE_WAR, and no town Human remains for those ids. The battle-force save string matches the ids. Once the march time reaches its maximum on the main screen, the current form becomes the ActionForm, and it does not become the ActionForm while a sub form is on top. A month rollover subtracts exactly GetUpkeep(). The road end lands on the start's row or column for diagonal cursor offsets, including an equal offset.